The energy chart view model in the Widgets project is out of step with the shared gateway, date-format and category APIs it uses. It calls the gateway-type helpers as extension methods on the model string. It refers to a `DDMMYYYY` date-format value and a `Category.ThermostatRadio` category, which probably do not match what the shared types expose now. The result is that the widget code probably no longer builds. It needs to work against the existing shared APIs again, so that gateway selection, title date ordering and the thermostat top-title update behave as before.

Right now the view model picks the IPC client by calling `g.Model.IsThermostat()` for thermostat energy and `g.Model.ParseGatewayType()` for everything else, and the else case compares against `Gateway.GatewayTypes.BYMEBTICINO`. The chart title defaults `dateFormat` to `DateFormat.DDMMYYYY`. It overrides that from `deviceInfo.DateFormat` when the device info has one, then puts the day first when the format equals that default and the month first otherwise. `UpdateTopTitleIfThermostat` only acts when `sfvm.Category == Category.ThermostatRadio`. These three identifiers probably no longer match the shared code. The helpers look like static members of `Gateway` taking the model string, not extensions on it. The day-first enum value looks like it is named `GGMMAA`, and the thermostat telemetry category looks like it lives in `ItemsCategory` as `TelemetriaTermostato`. I still need to confirm each of these against the shared types before editing.

My fix is to follow the shared API rather than bend it. I'll call `Gateway.IsThermostat(g.Model)` and `Gateway.ParseGatewayType(g.Model)` directly. I'll use `DateFormat.GGMMAA` in all three places: the default, the day-month comparison, and the weekly comparison. The thermostat check becomes `ItemsCategory.TelemetriaTermostato`. The other option is to add extension wrappers or aliases so the old call sites compile. That would put a second, widget-only naming layer on top of the shared types, and the two could drift apart again. Calling the shared members directly keeps a single source of truth.

The date format needs the most care. The default and both comparisons must all name the same value. If I miss one, the title would silently flip to month-first for devices that are day-first. The cast `(DateFormat)deviceInfo.DateFormat` only works if `GGMMAA` has the integer value the stored setting uses for day-first. I'll check the enum's numeric values rather than assume them. I'm not changing the weekly string, which has a trailing space in the day-first branch. The `BYMEBTICINO` comparison also stays the same.

The line chart helpers `GetDataToPopulateLineChart`, `GetPhaseFromSs`, `GetSeriesTypeFromSs`, `GetTelemetryId` and `RoundTelemetryValueString` are changing to extension methods in the same pass. Existing static-style calls will keep compiling. Tests should check three things. First, a thermostat category picks the gateway whose model is a thermostat and whose `Duid` matches, and other categories pick the BYMEBTICINO gateway. Second, the title is day-first when there is no device info and when the stored format is day-first, and month-first otherwise. Third, the top title only updates for the thermostat telemetry category.